Many view-model files under the EvraTo Framework Common module, including the one holding RescheduleWODetailForApprovalViewModel, import namespaces they no longer use. This clutters the files, pulls in references that aren't needed and makes real dependencies hard to see. The unused imports should go, with no change in behaviour.

The file with RescheduleWODetailForApprovalViewModel, a partial class deriving from BaseEntityWrapper<RescheduleWODetailForApproval>, imports three namespaces that nothing in it appears to use: EvraTo.Contracts.Custom.PlannedMaintenanceViewModel, EvraTo.Framework.Common.DAO.PlannedMaintenance and EvraTo.Framework.Common.ViewModel.PlannedMaintenance. Its real dependencies come from EvraTo.Contracts.Custom.PlannedMaintenance, EvraTo.Framework.Common.ViewModel, the Shared enumerations, Telerik and the Resource namespace, and I keep all of those. Other view-model files have leftover imports of their own, so I clean them in the same pass and touch only using directives.

Because the class is partial, I still need to check that no other part of it relies on these imports. Using directives only apply to the file they are in, but I want to be sure that no extension method or type in this file resolves only through one of the dropped namespaces. A successful compile of the project is the real test. Beyond that, there is no runtime behaviour to pin down.